Two problems in the same screen logic. If the access-rights check throws an error, the error is logged but the user is still let in as if the check had passed. The check should instead refuse access. Separately, the net result column shows the wrong sign: it should be the "right" amount minus the "give" amount, so 500000 and 120000 give 380,000, not the reverse.

The permission method wraps `Dbconn.can_open(id, group, type)` in a try block. A true result means access is refused, so it shows the message box. The catch block only calls `exception(ee.ToString())` and then falls through to the final `return true`. A failed check therefore ends up reporting the same thing as a successful one. I'll add `return false` inside the catch so a failed check counts as a refusal, and update the comment to match. Callers probably already handle false as "do not open", but I should confirm that and make sure a log entry alone is enough feedback.

In the row-building code, `td_nright` comes from st[3] and `td_ngive` from st[2]. Yet `td_nresult` is computed as st[2] minus st[3], which gives the wrong sign. I'll swap the operands so it is ConvertInt64(st[3]) minus ConvertInt64(st[2]). The comment's examples then match: st[3] = "500000" and st[2] = "120000" give "380,000", and st[3] = "0" with st[2] = "120000" gives "-120,000". Tests should cover both of those cases, including the negative formatting from com_clong. They should also check that an exception thrown from can_open makes the method return false.